The multiplier popup drawing code is hard to read. The local that holds the multiplier value currently on screen has an opaque name, `num7`, which says nothing about its role, even though the nearby comments already explain it as the number being shown. The arithmetic and draw calls are also cluttered with explicit casts that the compiler would apply anyway. I want this block to read clearly, with a name that matches what the comments describe, so the next person to adjust the popup's ramp-up, scale or colour can follow it easily. Nothing on screen should change.

The block I'm touching draws the floating multiplier popup for each live `multidraw` entry. After decrementing `life`, it works out which multiplier value to display and keeps it in a local called `num7`. In gametype 0 that value is `60 - life`, capped at `multi`. Otherwise it is `multi` outright once `life` drops below 30, and before that it is `multi` scaled by `(60 - life) / 30`, then clamped to between 1 and `multi`. The value then selects the glyph from `stg.chr_multi`, sets the font size through `30f + value * 2f`, and sets the scale. In ENDLESS, values of 16 and above get a pulsing colour driven by `stagecnt`, and everything else gets a fixed pink.

The problem is readability, not behaviour. `num7` is an unclear name that carries no meaning, and the comments already describe it as "the shown number". So I'll rename it to `shownmulti` everywhere in this block, including the one comment that mentions it by name, so the prose and the code agree. It is a local that appears only inside this block, so nothing outside needs to change with it.

While I'm in here, I'll drop the casts that do nothing. `(float)multi * ((float)(60 - life) / 30.0f)` already promotes to float without them, because an int multiplied or divided by a float literal is evaluated in float. The same holds for `(float)num7 * 2f`, `(float)num7 * 0.15f`, `(float)num7 * 0.1f` and the `(float)life * 0.1f` factor in the vertical scale. The `(double)` wrapped around `MathHelper.ToRadians(...)` is redundant too, since `Math.Sin` takes a double and the float converts implicitly. I'm keeping the `(float)` on each `Math.Abs(Math.Sin(...))` result, because those really do narrow double to float for the `Color` constructor. I'm also keeping the outer `(int)` on the ramp computation and on the size argument, because those truncate on purpose.

I considered going further: pulling the repeated `stg.efm.multidraw[i]` into a local, computing the pulsing sine once instead of three times per call, and folding the four near-identical `drawfont` calls together. All of that would read better. But it changes the shape of the code and widens review for what should be a risk-free cleanup, so I'll leave it for a separate pass. I'll also leave alone the mix of `stg.gametype == 0` and `stg.gametype == stg.GAMETYPE.ENDLESS` comparisons, since their meaning depends on how the enum is defined and that still needs a look.

The edge cases to watch are the numeric ones, because removing a cast is only safe if the evaluation order and types stay the same. In the ramp expression, `(60 - life)` is still computed as an int subtraction before dividing by `30.0f`, exactly as before, so the truncated result is identical. In the vertical scale, `(1.5f + shownmulti * 0.1f) * life * 0.1f` evaluates left to right in float, just as the cast version did. The clamps and the `>= 16` threshold are untouched apart from the name.

Since the output should be pixel-identical, I'd check it by rendering popups at several `life` values across the 60 to 0 range and several `multi` values. That should cover gametype 0, a non-zero non-ENDLESS type, and ENDLESS at 15 and 16, to catch the colour switch. For each case I'd confirm that the index into `chr_multi`, the size and the scale come out the same as before the cleanup. In particular I'd check the ramp boundary at `life` 30 and the clamp to 1 when `life` is close to 60.